When the issuer thumbprint from web.config has no matching row in the claims issuer table, setup crashes with a null reference. By then the realm and audiences have already been written. The install should succeed and register the web.config issuer when it is missing, so realm setup completes consistently.

Right now the code looks up the issuer with GetClaimIssuer, using only the thumbprint of the first issuer in _realm.Issuers. When no row has that thumbprint, the result is null. Later code reads issuer.ID, and that throws, but only after the realm and audiences are already written. This leaves a half-configured state. The update that follows matches on both thumbprint and issuer name, so it can't create a missing row either. It only touches a row whose name already equals the web.config name.

The fix I'd make is to handle the null case right after the lookup. I'd take _realm.Issuers.First(), insert it with AddClaimIssuer, and set its ID from what that call returns. Everything downstream then has a valid ID. I'd rather do this than throw earlier with a clearer error, because a missing issuer is something setup can simply fix. I still need to check what AddClaimIssuer returns and whether it runs on the same connection and transaction. A test should cover a database that has no matching thumbprint. It should check that the issuer gets inserted and linked, and that setup finishes without an exception.